The Enhanced Pointer Precision check treats the registry's MouseSpeed value as a pointer-speed percentage, where 10 means off. In fact it is an on/off flag where 0 means off. As a result, detection reports the wrong state, and disabling writes a value Windows does not read as "off". Both should follow the real flag.

Right now the reader converts MouseSpeed with Convert.ToInt32 and reports precision as enabled whenever the value isn't 10. The disable path writes the integer 10 back under "MouseSpeed". Both rest on a wrong idea of the value: the comment claims precision is off at "10 percent". MouseSpeed is the Enhanced Pointer Precision flag itself, so 0 means off and any nonzero value means on. A normal "off" setting of 0 is currently reported as enabled, and the disable path never turns the feature off. I'll change the comparison to != 0 and write "0".

I'm writing the string "0" rather than the integer 0. Windows stores this value as a string, and passing an int to SetValue would probably create a DWORD and change the value's type. Convert.ToInt32 already parses the string on read, so reading works either way. The thresholds on the same key probably need a look too, since turning off precision may also involve them. A test should check that 0 reads as disabled and nonzero values as enabled, and that the disable path leaves a string "0" in place.